When the tree view item context menu opens, only submenu parents up to the first one with an executable, visible child get their enabled state refreshed. Every later parent keeps whatever state it had before. Every submenu parent should be enabled exactly when it has a visible child whose command can execute, so the menu never shows stale states.

Right now TreeViewItemMenu_OnOpened goes through the menu's items. For each MenuItem that has children, it looks for a child whose Command.CanExecute(null) is true and whose Visibility is Visible. When it finds one, it enables the parent and then returns from the whole handler. So the loop over the outer items stops at the first enabled parent, and any parents after it keep their previous IsEnabled. A parent that should now be disabled, or one that should now be enabled, keeps its stale state. The summary comment even describes this early return.

I will set the parent's IsEnabled to false before scanning its children. When a qualifying child is found, I enable the parent and break out of only the inner loop. Setting false first is simpler than keeping a found flag. The scan order and the condition stay the same. Note that a child whose Command is null would still throw, as it does now; that probably needs a separate look. A test should build a menu with several submenu parents in mixed states, open it twice with the CanExecute results changed in between, and check that every parent ends up correct.